The multiple regression procedures on this panel are handled inconsistently. Procedures 157 and 382 go to ReportBuilder14.LoadModelSettings, 158 goes to ReportBuilder22.BuildModel, and 159 goes to ReportBuilder24.BuildModelFromSheet. The same analysis can therefore read its cells, format its numbers and report its diagnostics differently depending on which entry point the user picked. All of these regression runs should produce one consistent model and report, built from the panel's cells the same way each time.

The panel's dispatch currently sends four regression procedure numbers to three different builders. Case 157 and case 382 both create a ReportBuilder14 and call LoadModelSettings. Case 158 uses ReportBuilder22.BuildModel, and case 159 uses ReportBuilder24.BuildModelFromSheet. Case 156 just above already goes through ReportBuilder6.BuildModel with the same arguments: ProcIdNum, ControlDefs and Me. So the divergence comes from routing, not from what the panel passes in. Each builder probably carries its own reading of the SS-type, robust and format cells, and that is where results drift apart.

I am adding a ReportBuilder5 whose BuildModel has the same signature as the other builders and covers procedures 157, 158, 159, 373 and 382. It fits each response the way ReportBuilder6 does. It also takes its formats from the same cells ReportBuilder6 reads, and it rejects a robust fit combined with a nonzero SSType with a form error. In this file that means pointing cases 157, 158, 159 and 382 at ReportBuilder5.BuildModel. Each case declares its own local ReportBuilder5, which is fine in VB because every Case block has its own scope. Case 373 is listed in the new builder's comment, so I still need to check how this panel dispatches it. ReportBuilder14, 22 and 24 may still have other callers, and I need to look at that before anyone removes them.

A test should run each of the five procedure numbers through the panel on identical cell data and confirm the reports come out identical apart from titles. It should also check that a robust fit with SSType set raises the form error instead of producing output.